When purchase invoices are converted through the sales data conversion form, each invoice should come out as one voucher with a single voucher number. Today a purchase invoice is split across several numbers, one for each of its debit lines: the purchase ledger and each tax ledger. That breaks the purchase vouchers built from it. Sales conversion must keep numbering exactly as it does now.

The loop over dtPreview bumps voutcount whenever a line's Debit converts to a number, unless the ledger is a round-off one: "RoundOff", "Round Off", "Round-Off", or whatever cb_roundoffLedger holds. For sales this happens to give one number per invoice, because only the party sits on the debit side and round-off is skipped. For purchases the party is on the credit side, while the purchase ledger and the IGST/CGST/SGST ledgers are all debits, so one invoice takes several numbers. The real boundary of a voucher is not a debit line. It is the start of each converted row, and every line of one invoice carries the same SlNo in dtPreview.

So I will count a new voucher when i is 0 or when SlNo differs from the previous row's. This works the same on either side. It also drops the round-off name list and the rndoffa1 lookup, because round-off lines share their invoice's SlNo anyway. The increment moves out of the Debit Try, so a first line with an empty Debit still opens a voucher. The credit block that writes voutcount stays as it is. I should check that SlNo is always filled and that adjacent invoices never share a value. A test should convert two purchase invoices with split taxes and assert exactly two distinct voucher numbers. It should also confirm that sales numbering is unchanged, round-off lines included.